In the Janus edit controls, the hot and pushed backgrounds are painted with colors taken directly from the Office 2007 theme's push-button colors. Other visual states already use the control's own color table. The hot and pushed states should follow that table too, so all states paint consistently and respond to customised colors.

Right now, when IsHot is true, two places in the control's painting code pick their brush from uiTheme.Office2007ColorTable.PushButtonColors. The background path and the button path both do this. They use CheckedInnerBorderColor when IsPushed is true and HotInnerBorderColor otherwise. These are inner-border colors for push buttons, borrowed as fill colors. They also skip this.colorTable, so a control with its own table still gets the Office 2007 values for hot and pushed. I'll change both places to this.colorTable.CheckedColor and this.colorTable.HotColor. The pen and color, SystemPens.Highlight and SystemColors.Highlight, stay as they are.

I'm using the existing colorTable field rather than adding a new lookup. It already sits on the control and probably already drives the other states. I still need to check that its HotColor and CheckedColor are filled in for every theme, including non-Office2007 styles, so a default table doesn't paint an empty or transparent color. A test should confirm that hot and pushed-while-hot paint the colorTable values, and that a custom table changes them.